The growing damage sphere only hurts the first character it touches. Any other character caught in the same sphere takes no damage, so area hits miss targets. Every character inside the sphere should be hurt, and each one only once per sphere.

In OnTriggerStay, the sphere resolves the touching object to a CharacterBase through CharacterBase.GetCharacterBase. It calls SetDamage only while the single bool addDamage is false and damageTime is positive. The comment there says addDamage is shared, and it is probably set to true after the first hit. Because of that, the first character locks out everyone else. A single flag cannot tell who has already been hit, so I need per-character memory. I'll keep a List<CharacterBase> of characters already damaged. A target is hurt only if it is not in that list, and it is added to the list before SetDamage is called. The damageTime guard stays as it is.

Keying on the CharacterBase, not the Collider, matters. A character with several colliders maps to one entry, so it is still hurt once. A HashSet would also work, but a list is fine for the few targets a sphere touches. I still need to check whether addDamage is assigned or read anywhere else. I also need to see whether the sphere is ever reused or restarted, because then the list should be cleared at that point. A test should put two characters inside one sphere, check that each takes damage exactly once across many OnTriggerStay calls, and check that a character with multiple colliders is damaged only once.